The AdvancedQuickCreatePopup page does not build. Its partial pieces each declare their own parameterless constructor and XamlCompilation attribute, and two of them define a CreateLightTemplate method. The sensor and light lists, and the templates they use for their rows, are also not tied together. The popup should compile, keep only its button-taking constructor, and show every list with its intended row layout.

Right now AdvancedQuickCreatePopup is split across several partial files. Three of them each add a parameterless constructor that calls InitializeComponent, and two of those also set LightListView.ItemTemplate from CreateLightTemplate. Each of those pieces carries its own XamlCompilation attribute. Two pieces define CreateLightTemplate, so the members clash. I will remove those constructors and attributes, keep the constructor that takes inputBtn, policyBtn and outputBtn and sets the view model, and rename one of the clashing methods to CreateTwoChannelLightTemplate.

Once the constructors that assigned LightListView.ItemTemplate are gone, the row templates have to reach the lists another way. In this file I declare the SensorListView and LightListView fields. I also add a small TemplateLoader base that holds the page and a load function. A set of subclasses each produce one row kind: sensor, lamp, two-channel light, light and channel. Their short names (j through n) are unclear. I still need to check exactly how InitializeComponent refers to them and whether these fields clash with generated ones. The channel loader calls CreateChannelTemplate without an instance, so that method has to be static, which I still need to confirm. A test should build the popup with the three buttons and check that both lists show rows using the expected templates.